The repository wrapper repeats the same hand-written loop wherever a native array becomes a typed collection, such as all roles or a user's messages. I want these conversions shorter and consistent with the rest of the cleanup, with identical results for callers.

For both roles and user messages, the code calls the native function and checks the error. It then loops over Native.ReadArray, wrapping each RoleInterop with Role.From or each UserMessageData with UserMessage.From, and adds it to a new RoleCollection or UserMessageCollection. I'd rather express this as one AddRange over ReadArray(...).ConvertAll(...), which is the same pattern I'm applying to changesets and object refs. Only object refs get a shared helper, because they are read in several places. Here each collection is filled once, so a helper adds little.

ConvertAll only works if ReadArray returns a List<T>, so I need to confirm its return type. Role.From and UserMessage.From must also convert cleanly to a Converter delegate, so I should check there are no competing overloads. ReadArray still runs once per call and item order is kept. The native function and its arguments do not change. Tests should check that both methods return the same items in the same order as before, and an empty collection when the count is zero.